The "last N battles" chart filter can return the wrong number of battles. When several facts share a ReplayId, they are kept or dropped together, so more than N can survive the cut. The filter should keep exactly the N newest dated facts and leave the input order unchanged.

Right now the method in ChartFilter ranks the dated facts by Date, then by ReplayId, both descending. It takes the first n and collects their ReplayIds into a set. It then keeps every fact in kept whose ReplayId is in that set. That works only if ReplayIds are unique among the kept facts. If two facts share a ReplayId, say one per player or per metric within one replay, and one of them makes the cut, both come back and the result is larger than n. An undated fact that happens to share a ReplayId with a selected dated fact would also slip through, which contradicts the comment that undated facts are dropped. Tying each fact to its position in kept instead of its ReplayId makes the selection exact.

I still filter kept by index rather than returning the sorted sequence, so input order is preserved as the comment promises. The tie-break stays on ReplayId. Among facts with equal Date and ReplayId, the order is then decided by the sort's stability, which is probably fine.

A test should feed in duplicate ReplayIds and assert the count is exactly n. It should also check that an undated fact sharing an id is excluded, and that the input order is kept.